Several test classes each repeat the same setup and helpers. They reset the statics that outlive Engine.Reset, keep the game's console output quiet, and find and click UI objects by path. The copies have already started to drift apart. This shared test setup should live in one place, so that every game test starts from the same clean state and uses the same UI helpers.

StartTests today has its own constructor. It sets SaveLoadDelete._user to a new User, clears CharacterBuildModel.instance and points Console at a private StringWriter. Its Dispose restores the console. It also keeps private static TextAt and Click helpers that look an object up with GameObject.Find, assert it exists and expect a single Text or Button. CityTest carries near-identical copies, and TutorialTests and PvpTests repeat the statics reset. PvpTests' Click has already diverged, because it does not call Engine.Frame after invoking onClick. I'm moving all of this into GameTest: the statics reset, the output capture with restore in Dispose, and Find, TextAt and Click as protected helpers. Pulling it into the common base that every test already derives from is simpler than adding another intermediate class.

In StartTests that leaves only the step names and TutorialDone. The TextAt and Click calls now bind to the inherited versions, which behave the same way. PvpTests keeps only its PvP-specific resets. Its clicks will now run a frame, so I need to check that its assertions still hold afterwards. Tests should keep covering that the console is restored after each test and that every test starts from a fresh User.